In the joystick movement script, the local variable in Update that holds the frame-to-frame position change is named after its type (vector3), not its meaning. Rename it so the velocity calculation reads clearly. Keep behaviour exactly the same.

Right now Update copies trans.position into newPos and subtracts oldPos into a local called vector3. It divides that by Time.deltaTime to get velocity, shifts newPos into oldPos, and clamps velocity.x to [-1, 1]. The name vector3 says nothing about what the value is, and the comment beside it already talks about "a move". So I'm renaming it to displacement. That matches the frame-to-frame move being described, and it's the name I'm using for the same pattern in the world-choose button script, where the local is currently called value. I'm keeping it a local rather than folding the subtraction inline, because the named step makes the units-per-second comment easier to follow.

Nothing else changes. No fields are renamed, and the division, position bookkeeping and clamp stay as they are. Nothing outside Update can see the local. A test only needs to confirm velocity is unchanged, using the comment's example: a move of 0.1 in a 0.02 s frame still clamps to 1.